The Issue15 test's dialog-watching timer can act on modal forms that were already open before the test began, such as a form belonging to the test host. It should only react to dialogs that the install flow under test opens. Otherwise the test can become flaky or close the wrong window.

Every 100 ms the timer tick walks Application.OpenForms. It skips any form that is not both modal and visible, and it skips the one it already recorded as asked. When a form is named "forread", the handler records it and reads the pb_ok background image. Any other modal form is treated as the error dialog from the failed readme open, noted, and closed. The trouble is that a modal form which existed before Install ran still passes that filter, so the handler would treat it as the "other" dialog and close it.

I'll take a snapshot of Application.OpenForms into a List(Of Form) before the timer starts, and have the loop skip anything in that snapshot. Comparing by reference is more robust than trying to filter by name, because pre-existing forms could carry arbitrary names. The test should still record forread, decline it, and note any error dialog, while leaving the host's own modal forms untouched.